The police bullet FX controller, like several other MonoBehaviours, writes `base.transform` everywhere when plain `transform` would do. The redundant qualifier makes the bullet's movement and collision code noisier to read. The code should use the unqualified member names, with behaviour left exactly as it is.

In `PoliceBulletFXElementController`, `Move` advances the bullet along `base.transform.forward` scaled by `_bulletSpeed` and `Time.deltaTime`. `DetectCollision` raycasts forward up to `_raycastLength`. If that ray hits, it casts again with `EnnemyLayerMask`. On an enemy hit it calls `SharkController.Instance.TakeDamageFromRangeWeapon` with the hit point and the forward direction, and on any hit it recycles the element. The `base.` prefix adds nothing, since the class probably doesn't hide `transform`. I'll drop it rather than cache the transform in a field, because caching would be an unrelated change.

The same cleanup belongs in `ExplodableCar`, `ExplodableFracturingObject`, `CoinsController`, `ClothesShopDetailMenu` and `FXPoolController`. There I'll also rename vague locals like `component` and `d`, turn the `num` increment into `i++`, and fix the duplicated `HasValue` check. The double raycast and the rest of the logic stay untouched. A play-mode test should check that bullets still move, damage the shark, and recycle on any hit.